The gameplay script has small bits of clutter. A comment misspells "Level". The level-lock flags are set through a throwaway local variable instead of directly. A debug print concatenates a pointless empty string. I want this tidied so the script reads cleanly, with no change in behavior.

In Start, the script sets l1 through l5 to 1 each time the scene starts. It does this by declaring a local z equal to 1 and copying it into each flag. The local has no other use and hides the fact that the value is a plain constant. Assigning 1 to each flag directly says the same thing more clearly. The comment above the static fields reads "Lavel lock" and should say "Level lock". In Update, the lap print inserts "" between main_manu.LapSystem and GamePlayLapNo. That adds nothing to the output, so I can drop it.

None of this should change what runs. The flags still end up as 1, in the same order. The printed lap text stays byte-for-byte identical, because the empty string contributes nothing. I am leaving the "iner Lap" wording and the main_manu name alone, since other code or logs may rely on them. No other file needs to change. A quick check that all five flags read 1 after Start is enough.